The blackout screen misbehaves when Show and Hide are called in quick succession, or when either is called while the blinds are still moving. The earlier animation keeps running alongside the new one. The blinds then fight over their anchors, and the old completion can fire late: it may reveal the text after a hide has begun, or deactivate the object right after a show. Each new call should cleanly take over from whatever animation is in progress.

Today Show resets topBlind.anchorMin and bottomBlind.anchorMax, then starts two DOTween.To tweens. Hide starts two tweens toward the closed values. Neither method stops anything already running. If Hide is called mid-Show, the Show tweens keep writing the same anchor properties as the Hide tweens. Worse, the bottom tween from Show still carries its OnComplete(ShowTextElement), so it can switch the text back on during a hide. The reverse case can call SetGameObjectNotActive after a fresh Show. Overwriting _topTweener only drops our reference; the old tween stays alive.

I want to tag every tween with SetTarget(this) and call DOTween.Kill(this) at the start of both Show and Hide. That removes both tweens left by the previous call at once, including the anonymous topBlind one we never kept a reference to. Killing only _topTweener would leave that one running. A kill without completing skips the stale OnComplete callbacks, which is exactly what I want. Hide's tweens start from the current anchors, so an interrupted Show retracts smoothly. Show still snaps the blinds to open before animating. A test should call Show and then immediately Hide, and check that the object ends up inactive with the text hidden. It should also call Hide and then Show, and check that the object stays active.